The commander's mode enum, its order-marker enum and the unit animation enum still carry the Kings prefix. Yet the mesh builders, materials and transforms around them already use the SpaceRts naming, and these three enums are shared by the commander, the HUD card code, the sprite-sheet frame tables and the procedural unit meshes. The mixed naming makes it unclear which layer owns these types. Rename the three enums into the SpaceRts family and update every reference across the project. Member names, numeric values and all behaviour must stay exactly as they are.

The commander holds its current state in a public Mode property typed as KingsCommanderMode, with the values Normal, BuildMenu, Place, TargetAttack, TargetMove, TargetGather, TargetRepair and TargetRally. It also keeps a private markerKind of type KingsMarkerKind, which it exposes through MarkerKind. That property reads None once markerTime runs out, even though the field keeps its last value. Elsewhere in the project the renderer's frame tables and the labourer and billman mesh code branch on KingsAnim. The nearby code already uses SpaceRtsMesh, SpaceRtsMaterial, SpaceRtsXform and SpaceRtsVec3, so these three enums are out of step with the layer that uses them. Other Kings types such as KingsBuildingKind, KingsCursorKind, KingsCommandSlot and KingsSimCommandKind are not part of this rename, and I leave them as they are.

I plan a plain rename to SpaceRtsCommanderMode, SpaceRtsMarkerKind and SpaceRtsAnim, keeping every member name. I could instead add using-aliases or a second enum that maps onto the old one. That would leave two names for one concept and, in the mapping case, add casts in hot paths such as UnitFrameIndex. A straight rename is mechanical and the compiler checks it: any reference I miss becomes a build error rather than a silent behaviour change.

The risk lies in the enum declarations themselves, which I still need to find and rename. Member order and underlying values must not move. AnimFrames is a two-dimensional table indexed by (int)kind and (int)anim, and AnimTicks is a five-element array indexed by (int)anim. Reordering SpaceRtsAnim would shift every sheet cel and every tick rate. The same care applies to the commander mode, because the HUD packs card state into an integer key and may fold the mode into it or compare against it. Marker colours come from a chain of comparisons against Attack, Gather and Rally, with Move as the fallback, so those members must keep their meaning.

Inside the commander, the logic stays the same and only the type changes. CancelMode still returns false from Normal, sends Place back to BuildMenu, and sends everything else to Normal. IsTargetMode still lists the same five target modes. ExecuteTarget still clears Mode to Normal before issuing, so a refused click still ends targeting. TryPlace still leaves the mode at Place when the build is refused. The cursor choice still returns SwordRed for TargetAttack both over the console and in the world, and Placement for Place. SetMarker, the minimap click path and the right-click cancel path all take the renamed type without any change in control flow.

Outside this file, the HUD's building check compares against BuildMenu and Place. The renderer's HasAnim, AnimFrameCount, AnimTicksPerFrame and both UnitFrameIndex overloads take the animation enum. The mesh Unit entry point takes the animation enum, and the Labourer and Billman helpers switch on Death, Move, Work and Attack. The doc comments that name the animation enum should name the new type. Other files probably also reference these enums, including whatever sets animation state on units and any saved or serialized values. I need to search the whole project, not just rely on the build, because string references in comments and any reflection would not fail to compile.

For tests, I want to pin down that behaviour is unchanged after the rename. CancelMode from Place should give BuildMenu and return true, the next call should give Normal, and a call from Normal should return false. MarkerKind should read None once the marker expires. UnitFrameIndex for a kind without an animation should fall back to Idle's cels. AnimTicksPerFrame should still report 12 for Heavy idle. A check that each renamed enum's integer values match the previous ones would catch any accidental reordering.